In the static constructor of the CellID_t struct, the class lookup spells out the full namespace path for IL2CPP. Every other IL2CPP call around it uses the short name. The same inconsistency appears in several sibling Steamworks.Data ID structs. The bindings should read uniformly, with no change in behaviour.

The static constructor of CellID_t does three things in order. It stores the class pointer in Il2CppClassPointerStore<CellID_t>.NativeClassPtr, calls il2cpp_runtime_class_init, and resolves the "Value" field. The GetIl2CppClass call is written as Il2CppInterop.Runtime.IL2CPP, while the init and field lookups right after it just say IL2CPP. Since those unqualified calls already compile in this file, the short name probably resolves to the same type, so the qualification only adds noise. It also makes this line look different from its neighbours for no reason.

The fix is to use the short form IL2CPP for this call. I am not adding a using alias or any other indirection. The order must stay the same, because init and the field lookups read the pointer back from the store. The assembly, namespace and type strings stay unchanged. SiteId_t, PackageId_t, ManifestId_t, PartnerId_t, BundleId_t, PhysicalItemId_t and AssetClassId_t get the same edit. A test should check that NativeClassPtr and NativeFieldInfoPtr_Value still resolve to non-zero values.